Pressing F1 in the main window should open the shipped help document (帮助文档), the same way the help menu item does, so users get help from the keyboard. The UI tests should confirm that F1 is actually handled by the form, not just that the menu handler works.

The test helper Call looks up a non-public instance method by name and invokes it through reflection, but it throws away whatever the method returns. That was fine while the tests only triggered click handlers and parameterless methods whose results they did not need. To test F1 I want to call the main form's ProcessCmdKey with a Message and Keys.F1 and assert that it returns true, meaning the key was consumed. With the current helper there is no way to see that bool. I'll make Call return the result of Invoke as object, which is null for void handlers. I prefer this over a second, separate helper: callers that use Call as a plain statement still compile, and there is only one lookup path to maintain.

Edge cases: the default of null plus EventArgs.Empty applies only when no arguments are passed and the method has two parameters. ProcessCmdKey also has two, but the test passes its own arguments, so they go through unchanged. Its Message is a ref parameter, and Invoke should take a boxed copy from the array without trouble. Because GetMethod searches by name alone, an overloaded name would make it ambiguous; ProcessCmdKey should be a single override on the form, but that needs a check. The help test should invoke F1 and then 升级明细, and expect both the .chm and ModifyList.txt under the program folder.